The role data class exposes only its name and qualifications. It has no typed access to the role's person count, its poster/press position, its category or its type. Callers have to read those columns raw. They should be able to get these values directly, along with whether the role is published.

Today the role class offers Name, QualificationSet and ToString. Qualifications are looked up through ts_DataRoleQualification_C, and new roles get an empty set. Nothing covers the stored columns PersonCount, PresseSort and RoleCategoryId. There is also no resolved category or type object, even though RoleTypeId is available on the class. Code that needs these values has to go through the generic Get/Set with the column names, and each caller has to repeat the publishing rule. I'll add typed Get/Set properties for PersonCount, for RoleCategoryId (nullable), and for Plakat, which maps to the PresseSort column. Then I'll add a Publish flag that is true unless Plakat is 0 or 999.

For RoleCategory and RoleType I'll follow what the sibling classes do: resolve through ts_evt.DataCache.GetDataByPrimaryKeyOrDefault rather than querying the connection. Because it is the OrDefault lookup, a null RoleCategoryId should probably just give null. Tests should pin down that Publish is false exactly at 0 and at 999 and true for other values. They should also check that Plakat round-trips through PresseSort.